The end-to-end job tests already cover the band-shift list screens, such as band-shift models and planning rotation profiles. They do not cover the per-band shift planning board of a planning unit, or the export of band-shift planning. There is no check that Generate sends the chosen unit, month, configuration and shift-model profile to the back end. There is also none that a band set for an employee on a day survives a save and reopen, that Repair asks for the month's anomalies, or that export asks for the selected units and month. These screens need that coverage so regressions are caught.

The test class already exercises several band-shift screens through a shared helper. The last one is the planning rotation profiles list, which runs through `GatedListScreen.RunAsync` with a signed-in scope. The per-band planning board, `BandShiftsPlanningsViewModel`, is not a plain list screen. It loads the month's shifts for the selected unit in the background. It talks to the back end through `IPlannedBandShiftRpc` rather than a shared state service. So the generic list helper does not fit, and I need two dedicated facts.

For the board test, I want to see what actually goes over the wire. I plan to use the existing `SentRequests` helper to build a recording `PlannedBandShiftGrpcServiceClient`. I wrap it in a real `PlannedBandShiftRpc`. Then I hand that rpc to the view model through `ActivatorUtilities.CreateInstance`, and everything else comes from the signed-in services. The gRPC service namespace clashes with the SPA rpc namespace, so I alias it as `BandShifts` and reference the request types through the alias. Opening the board has to mimic the unit picker: call `InitAsync`, subscribe to `DataChanged`, call `SetIdSelectedPlanningUnit`, then wait for the event. The load is in the background, so without this wait the test races. I bound the wait to five seconds so a missing event fails the test instead of hanging it. I factor this into a local `OpenBoardAsync` because the board has to be opened twice.

The scenario is as follows. I save a unit and a shift band, then open the board and take the month bounds from `CascadeData`. I call Generate with configuration 7 and profile 9. Next I add a `PlannedBandShift2` for employee 2 on the fourth day of the period. I save with `SaveAllDataAsync`, reopen the board, and finally run the repair view model's `InitDataAndLoadShiftRepairsData`. I do all the actions first and then assert. For Generate, the last `GeneratePlannedBandShiftsRequest` must carry the unit, the from and to dates, the configuration and the profile. For persistence, the reopened board must hold exactly one shift for employee 2 on that day, with the band's id and the unit's id. The unit id matters because I never set it on the shift I added. The board's save probably fills it in, and that is worth pinning. For repair, the last `GetAnomalousShiftRepairDataRequest` must carry the unit, the dates and the configuration.

One edge case is that employee 2 has to exist in `AllEmployeesById` for the unit. I rely on the seeded data that the other tests presumably use, and that still needs a look. Another is date round-tripping. The protobuf timestamps come back through `ToDateTime()`, and comparing them to `start` and `end` assumes matching kinds. If that turns out to be wrong, the assertion will show it.

Export gets its own smaller fact, written the way the export dialog calls it. It asks for company 1, with no second filter, for May 2026 and units 4 and 6. I check the company, the dates and the unit list on the recorded `ExportPlanningToExcelRequest`, and that a file object comes back. The recording client presumably returns a default response, so a null-check is the honest assertion to make.

No production code needs changing for this. I only add the using directives for the board, the repair anomalies component, the SPA rpc namespace and the `BandShifts` alias.